In the service-provider channel editor, a second channel can be saved with the same API product code as an existing channel of the same provider. The duplicate is stored instead of being refused. Saving should be rejected with the "channel code or name already exists" message, so each provider keeps one channel per product.

Today frmSPChannelEdit's save fills spid, channel_name, api_product_code and service codes, but it never sets channel_code. Probably the existing uniqueness check compares channel code or name, so an empty code never matches anything. A new channel that reuses product "D" under provider 2 with a different name then goes through. I'll derive channel_code for new channels as the spid, a dash, and the product code. When editing, I'll keep _update.channel_code unchanged, so a rename doesn't shift the key that other records may rely on. I still need to check that the duplicate lookup in the business layer actually compares channel_code and skips the record being edited.

The test should pin this down. After the first "D" channel is created, a second form for spid 2 with product "D" and a different name must show exactly the message 渠道代码或渠道名已经存在！ and leave Result null. The rename of the original channel that follows must still succeed, which covers the self-match case.